The button map type's directional neighbour fields are being renamed across the project: the old selectLeft and selectRight fields go away in favour of BtnLeft and BtnRight. SubCollectionsWindow still uses the old names when it clears the back button's horizontal neighbours, so it will no longer compile. It needs updating so the back button keeps having no left or right neighbour.

In SubCollectionsWindow, the back button's currentMap has both horizontal neighbours set to null in three places. The first is right after the BackButton listener is registered. The second is in the else branch of OnSetActiveButton, after BuildButtonMap and before SetText("$MenuBack"). The third is after BuildButtonMap in the later method that handles a change. Each place writes selectLeft and selectRight on the map. Because the map's fields are becoming BtnLeft and BtnRight, all three places stop compiling. The intent is the same everywhere: left and right navigation must not leave the back button. That has to be reapplied each time BuildButtonMap regenerates the map, which is probably why it appears after every rebuild.

I will rename the fields at each site and leave the logic alone. The order of BuildButtonMap followed by the null assignments must stay, or the rebuild would restore the neighbours. Pulling the repeated pair into a helper is tempting, but that is a separate cleanup. Other windows and the button class probably use the old names too and still need checking. A test should confirm that after a rebuild the back button's left and right neighbours are null.